Reading LZW-compressed pages of a scan TIFF gives corrupted or partial lines. For the last strip, the reader computes the strip length from the uncompressed width × rows × bits per sample instead of the strip's real byte count. When a compressed strip is bigger than the read buffer, it is cut short. Compressed pages need to decode correctly, including strips that grew under compression.

Right now the strip-length helper near the end of the file starts from IMAGEWIDTH × RowsPerStrip × BITSPERSAMPLE / 8. It replaces that with the gap between consecutive ImageOffsets only when linenumber is below ImageOffsets.Length − 1. So the last strip always falls back to the uncompressed size. For a compressed page that number is wrong. It is usually too large, which pulls trailing bytes into the decoder. The TIFF already records the true size in StripByteCounts, so I'll start from ImageStripByteCounts.Value[imgOffIter] and keep the offset-difference override as it is. Probably that override could use the byte counts too, but I'm leaving its behaviour alone. It's worth checking that the byte-count tag is always parsed and holds one entry per strip.

In both read paths, llen is clamped to m_bscanline.Length when it exceeds it, and the read is then cut short. LZW can expand incompressible data, so a strip can legitimately be longer than the raw line buffer. Clamping hands the decoder a truncated stream. Instead I'll grow m_bscanline to llen. I'm reallocating rather than allocating per read so the buffer is reused afterward. A test should write a page with high-entropy pixels so LZW expands it, with a short last strip, then read every line back and compare. It should also check that uncompressed pages still round-trip unchanged.